The card-drag code and the starting-deck dialog code have method names that mislead readers. One is misspelled ("Sate" for "State"). One, called "Deliver", actually gathers the battle zones a card can be dropped on. Another says it creates a "shade with delay" when it builds the initial deck cards. Rename these so each name says what the method does. Behaviour must not change.

In CardDrag, the private helper SaveCardSate records the card's anchoredPosition and localScale, and it is called in two places. One is near where the HorizontalLayoutGroup on handArea is disabled. The other is where the card is previewed, after originalSiblingIndex is stored and before the preview scale-up. The name is just a typo for SaveCardState. Deliver clears targetAreas and fills it with every battle zone. It runs on each drop, before the loop that checks the drop against each target area. The name hides that purpose, so CollectTargetAreas fits better. In Chang, CreateShadeWithDelay loops over initialDeck to show the starting cards in the dialog once Cover is activated. Nothing in its visible body suggests a shade or a delay, so CreateInitialDeckCards is clearer.

All three methods are private or called only by name inside their own classes, so the rename is local. Still, I should search the project for string-based calls such as SendMessage, Invoke, or Inspector-wired UnityEvents that might reference the old names. If any exist, they need updating too. No logic changes, so a test only needs to confirm the behaviour is the same as before. A failed drop should still restore the saved position and scale. Drops should still detect battle zones added during play. The dialog should still list the nonzero starting cards.